Invoice XML export produces malformed output when a customer's name, email or mobile contains characters that are special in XML, such as an ampersand. A customer named "Asha Rao & Sons" ends up with a raw "&" inside the firstname element, so the file is not well-formed and downstream consumers reject it. The export should escape these customer fields so the XML stays valid. The customer text itself should be unchanged.

The export builds the transaction header by concatenating strings. Values from the first row of the query result go straight between tags: type, mobile, external_id, email, firstname, number, amount and the rest. Nothing is escaped, so any customer text containing "&", "<" or ">" lands verbatim in the document. Free-text fields like the account name are the likely offenders. A name with an ampersand is ordinary business data, not an edge case.

I could rewrite the header with XElement, but the surrounding code is one long string pipeline, and it is later joined with the line-items section. The smaller fix is to wrap the user-entered fields (mobile, email, firstname) in XText when concatenating. XText's ToString emits the escaped form, so "&" becomes "&amp;" without changing the structure of the output. I am leaving the numeric and code-like fields (external_id, number, amounts, type) as they are, since they come from typed columns or fixed values. The line-item section, where item names or barcodes could also carry special characters, probably deserves a look too. This change is only about the customer block. The class will also need System.Xml.Linq imported if it isn't already.

For the test, I change the seeded Acm row's name to "Asha Rao & Sons". The expected XML must then contain "Asha Rao &amp; Sons" in firstname. Everything else in the document stays byte-for-byte the same, which confirms that escaping plain values like the mobile number and the email changes nothing.